The alert view window still refers to the administration class by its old name, CNIAdmin. That class is being renamed across the codebase, so this window falls out of step with it. The window's fields, both of its constructors, the audit log entry it writes when an alert is displayed, and the date stamp it puts in front of new alert text should all use the new admin type. Behaviour must not change: the same audit record, the same readOnly handling and the same date prefix. Callers that pass the admin object in should keep compiling.

Right now patPage_viewAlert holds a CNIAdmin field and takes a CNIAdmin in both of its constructors. The short constructor forwards to the long one with show true and readOnly false. The file also reaches CNIAdmin statically in two places. One is the AuditLog_RecordAction built when a non-read-only alert with acctid above zero is opened, which passes CNIAdmin.DataType.alert and CNIAdmin.DataActionType.view. The other is the date prefix written through normeto.libs.CNIAdmin.displayDate(DateTime.Today) when startWithDate is set and the window is not in update mode. The admin class is being renamed to NORMETOAdmin across the project. Other forms, such as repPage_dp, recall_pu and the schedule code, get the same treatment. Any file that still names CNIAdmin will stop compiling.

I will do a pure rename and nothing more. I could add an alias or keep a shim type named CNIAdmin, but that leaves two names for one class. The other files are being moved outright, so I'll follow them. Each reference changes in place: the field, both constructor signatures, the enum members passed to the audit record, and the fully qualified displayDate call, which keeps its normeto.libs namespace. The constructor chaining, the readOnly and acctid guard, and the "Displaying Alert" description stay as they are.

Every caller that constructs patPage_viewAlert must now hold a NORMETOAdmin. I probably need a project-wide search for leftover CNIAdmin uses, including doc comments like the ones in recall_pu. Elsewhere CNIList is becoming ValneVo and CNIInt is becoming NORMETOInt, but this file uses neither. No test can check behaviour here beyond the build itself. A build with no remaining CNIAdmin symbols is the check, plus a manual look that opening an alert still writes the view audit entry and that new alerts still start with today's date.